In the DataController property getters, a few local variables have misleading or meaningless names, such as a misspelled "storedRereferrer" in the referrer getter and an opaque "valx" in the name getter. This makes the code harder to read. Rename them so each name says what it holds, without changing behaviour.

The referrer getter reads "referrer" from ObscuredPrefs with an empty-string default. If that is empty, it falls back to Tools.referrer and writes the value back when it is non-empty, then returns it. The local holding this value is called storedRereferrer, a misspelling that makes a reader stop and wonder whether "rereferrer" means something. The name getter reads "name" with a null default into valx. When that is null, it generates a "Player" plus random number value called val and stores it. valx says nothing about its contents.

I want a pure rename: storedReferrer and storedName. Every use inside each getter has to change together, including the Equals checks, the SetString call and the return. This fits the other cleanups being made across the project, such as obj becoming optionItem and val1/val2 becoming currentValue/newValue. Prefs keys and logic stay untouched, so stored data stays compatible. Nothing new needs a test. A compile plus the existing behaviour is enough, since the read, fallback and persist paths don't change.